Saving and reloading an area object through its binary and mod paths is broken. The byte-array serializer returns compressed data while the "zip" variant returns plain bytes, so the names mean the opposite of what they do, and saving to file compresses twice. Loading from bytes fails, and nested objects (type, dangers, move and spawn behaviours) come back wrong. Clearing an object whose type or behaviours were never set throws, and so does loading a mod that lacks them. I want binary round trips, mod loading and Clear to work on partly populated objects.

Right now the parameterless SerializeBin wraps its output in Utils.CompressData, and the method just below it, which I take to be SerializeBinZip, returns bw.ToArray() unchanged. The doc comment admits this and tells callers to pick the matching call, which is backwards from the names. The file-save method above already calls Utils.CompressData(SerializeBin()), so a saved file is compressed twice. I'll swap the two bodies so SerializeBin returns raw bytes and the zip variant compresses. Then I'll drop the comment. I considered keeping the bodies and fixing the callers instead, but the names are the contract people read, and the file writer already assumes raw output.

On the read side, the two byte-array entry points build a GBufferReader, over the raw data or over Utils.DecompressData(data), and go straight into DeserializeBin(br). The nested readers in the same file first read a class name with br.ReadString(), hand it to ClassCreator.Create, and only then call the object's deserializer. So the writer probably emits a leading type string before the fields, and the top-level readers never skip it. I'll have both entry points read and discard that string before calling DeserializeBin. I still need to check the SerializeBin(bw) overload to confirm that it writes that string first.

The nested objects are read with DeserializeBinVersionSafe: Type, each entry in the Dangers list, MoveBehaviour and SpawnBehaviour. The comment there says the writer must use the version-safe layout too. I believe the writer serializes nested objects in the plain layout, which would explain the misreads, but I should confirm that on the writing side before committing. I'll switch all four to DeserializeBin so reader and writer agree. The hashcode bookkeeping through AddToReadObject stays as it is. So does adding an unknown hazard class as null to keep list positions.

Clear calls Type.Clear(), MoveBehaviour.Clear() and SpawnBehaviour.Clear() without checks, and its doc comment says those must be non-null. But the loaders can leave them null: ClassCreator.Create can return null, and SpawnBehaviour is explicitly set to null elsewhere. I'll use null-conditional calls like Dangers already does and remove that comment rather than enforce a precondition nobody meets.

In LoadMod, the branch that loads a nested object in place calls Type.LoadMod(sr), and MoveBehaviour and SpawnBehaviour do the same. That passes the outer reader instead of the sub-reader rd that was just opened for that member. It also dereferences members that may be null. I'll pass rd and guard each call with a null check. If the member is null and the mod has no ValueID reference, the nested data is simply skipped and the member stays null. That is no worse than the exception it throws today, and it matches the ValueID path, which leaves the value unchanged when the id is 0 or unregistered.

Tests should cover these paths. Round-trip an object through SerializeBin and the plain byte reader. Round-trip it through the zip serializer and the decompressing reader. Check that a file saved and reloaded gives back equal state and is compressed only once. Include a case with non-null Type, Dangers entries and both behaviours, so the nested DeserializeBin path and the leading type string are both exercised. Call Clear on a freshly constructed object with null members and expect no exception. Run LoadMod against a mod that edits a nested Type or behaviour in place and check that the values come from the sub-block. Run it once more with those members null to confirm they are skipped quietly.